Several project-editing paths in the Visual Studio integration misbehave. "Save a copy as" on a project changes the project's moniker to the copy's path, so the open project ends up pointing at the copy instead of the original. A save that fails still reports success. Adding a new file from a template opens two document windows for it. Closing an item's document reopens a window for it. Removing an item whose native node is already gone sends hierarchy events that should not fire. Each of these should behave correctly.

In the save path, when the filename differs from oldMoniker, I call Rename on the ProjectNode with fSaveCopy and then always set this.Moniker to the new filename. For a save-copy that is wrong, because the live project should keep its own identity, so the moniker should change only when fSaveCopy is false. The other project-save implementation has the same unconditional Moniker assignment after SetProjectPath and needs the same guard. When project.OnSave(ProjectSaveMode.Auto) fails, I restore the old moniker but still fall through to return true. I'll return false in that branch so the caller learns the save failed. A test should do a save-copy and check that the moniker is unchanged, and force a failed save and check the result is false with the moniker restored.

In the add-from-template path, CreateDocumentWindow(doc) runs twice. The first result goes into docWin, which the snippet handling uses. The second call is a stray duplicate, so I'll drop it and keep the first. On close, after Window.Close() I call CreateDocumentWindow(it.Document) before clearing the Document, which reopens what was just closed. That call goes, and only the nulling stays.

When the native node is already gone, RemoveItem currently runs with SilentActions set but hierarchy events still on. I'll turn EnableHierEvents off around that call, the same way SilentActions is already scoped. I'll also reword the Initialize comment to explain why a new project is loaded with false.